Several internal classes in Mivoza.Pdf.Pcl use private field names that say nothing about what the fields hold. The MD5 wrapper's hash object is called activeValues, for example, and other classes have fields named lastUri or nameCollection. Each field should get a name that describes its contents, so the code is easier to read and maintain, with no change in behaviour.

The MD5 wrapper keeps a System.Security.Cryptography.MD5 instance in a private field named activeValues. It uses that field in ComputeHash and in Reset, which calls Initialize. The name suggests a collection of values, but the field holds a hash algorithm, so anyone reading ComputeHash has to go back to the declaration to see what it is. I'm renaming it to algorithm. That matches what the HashFunction subclasses return through their Algorithm property. A local rename keeps MD5 as it is. Making it derive from HashFunction would also work, but that changes its shape, and this is meant only as a readability fix.

The same meaningless names show up elsewhere. SHA256 and SHA512 also use activeValues. IvGenerator holds a RandomNumberGenerator under that name, and the two AES ciphers hold an ICryptoTransform under it. TiffDirectoryEntry and MediaClipData have fields such as lastUri and nameCollection. I rename each of these to match what it holds. The fields are private, so callers are unaffected. Nothing new needs testing, because existing hash and cipher tests should still pass unchanged.